The discovery code for IFS switches, TruPortal panels, intrusion panels and one other device type formats MAC addresses, and the firmware-list and EzDDNS lookups turn XML into objects, through shared helper members that the helper class no longer has. The project does not build until these calls point at members that exist. The MAC addresses of these devices must keep coming out as six lower-case hex pairs joined by hyphens, like every other source. The device list keys on that text, so any other form would list the same device twice.

Four discovery routines each build a Device from a hardwareInfo record, copying model, IP address, firmware and, where present, gateway and serial number. They set MacAddress through Helper.FormattedMacAddress. The firmware-list loader, which reads either a fresh download or the local copy, and ResolveEzDdns both call Helper.GetDeserializedObjectFromXml. The Helper class now offers only GetXmlFromSerializedObject, FormatMacAddress, ParseMacAddress and ParseAddress, so none of these six calls resolves and the file does not compile.

For the MAC addresses I use Driver.FormattedMacAddress rather than switch to Helper.FormatMacAddress or ParseMacAddress. The Helper class documentation names Driver.FormattedMacAddress as the form it follows: lower-case pairs joined by hyphens, such as 00-30-4f-12-ab-cd. Calling that method keeps these four device types on the reference format and makes no assumption about whether hardwareInfo.MacAddress is text or bytes. Helper.FormatMacAddress takes a string and ParseMacAddress takes a byte array, so either would first need a look at that field's type. Whether Driver.FormattedMacAddress is reachable from here still needs checking.

For the XML I call DeserializeFromXml with the same arguments, a type and the XML string, and keep the casts to FirmwareXml and Sdk.TruVisionEzDdnsResponse. I still need to confirm that such a method exists on this class, or add one, and that it builds an XmlSerializer for the given type the way GetXmlFromSerializedObject does for the opposite direction. Error handling is not the same in the two callers. The firmware loader is inside a try with a catch, so bad XML still ends in the catch path. ResolveEzDdns has no catch in its own body, so a malformed or empty reply from SendRequestMessage probably throws out to its callers as before. I leave that alone.

I also need to search for other calls to the members Helper has lost, since they would break the build in the same way. For tests, I would deserialize a small FirmwareXml string and an EzDDNS response and check the fields. I would also check that a discovered IFS, TruPortal or intrusion device gets a MAC key in exactly the 00-30-4f-12-ab-cd form, so it matches the same device found by any other route.